When a concise XML data object is read and then written back, the extra information it carries should survive the round trip. That covers a namespace declared on the root element, and a processing instruction before the root that asks for a value such as Rows to be written in hexadecimal with a given precision. Nothing checks today that the concise XML writer honours these, or extra attribute hooks added to the object's context afterwards. Without that check, files can lose namespaces or change number formats when they are re-saved, and no one would notice. Lock this behaviour down.

The concise XML reader keeps what it finds in the source document in the data object's context. The root attributes beyond TagType, such as an xmlns:PIIM declaration, go there. So does an OpenEyeDataObjectStreamer processing instruction that names an attribute and a precision. On write, StreamerUtil.WriteDataObjectToConciseXMLString is expected to run the executors found in that context. The namespace executor puts the attribute back on the root. The hex executor formats the named attribute and emits the instruction again before the root. I want this contract pinned down, because a regression here would quietly change files that users save again. Whether the writer already fully honours it still needs a look when I run the test.

I'll add a test next to the existing concise XML test rather than building a new fixture. A small helper builds a minimal MRMFImage document with one Rows attribute set to 512. The caller supplies the extra root attributes and a prologue. That keeps the two variants, namespace only and hex only, side by side and easy to read. I'll also attach a NamespaceExecutor("Origin", "test") by hand to the hex object's context. I put it at index context.Count, so it goes after whatever the reader stored and does not replace it. This shows that executors placed in the context after reading are run too, not only the ones the reader created. Casting the object to IContextAccess needs the Miscellaneous interfaces namespace in the usings.

The test should check several outputs. The namespace object keeps xmlns:PIIM="urn:piim" on the root, and its Rows stays decimal "512", so formatting is not applied when no instruction asks for it. The hex object writes Rows as "0x0200", which is 512 padded to four hex digits. It also carries the hand-added Origin="test" attribute. Its root's previous sibling is a processing instruction whose data is exactly Name="Rows" Precision="4", so the instruction text is kept unchanged.

I parse the written strings with XmlDocument rather than comparing raw text. That keeps the test free of whitespace and attribute-order details while still checking what matters.